The generated CSTA codec classes each hardcode the schema namespace URI as a string literal, and the literals don't agree with one another. Elements in the same schema should resolve to one shared, authoritative namespace. The using directives should also point at the single xbinder runtime namespace actually in use.

Right now CancelTelephonyTones_CC builds its root particle with a literal ed/6 namespace string. It also imports several Com.Garlabex.Asn1 and Com.Garlabex.Xbinder namespaces, while the lowercase com.garlabex.xbinder.runtime is what other classes in this namespace reference. Across the sibling codecs the hardcoded URIs vary: ed/6, ed6 without a slash, csta with no edition, a wsdl URN and a vendor URI. A typo in any one of them would silently mismatch element names during decode. I'd rather refer to the NS_URI constant on a schema holder class than keep repeating literals. For this class that's probably _cancel_telephony_tones.NS_URI, following the per-schema-file pattern the siblings use.

The risk is that the referenced NS_URI differs from the old literal. A test should decode a CancelTelephonyTones document in the expected namespace and check that the root name still matches. The remaining codecs need the same edit.